Setting the x, y and zoom values writes one comma-separated string to the instrument, and that string is formatted with the current culture. On a machine whose locale uses a decimal comma, the numbers gain extra commas, so the instrument gets a malformed value. The string should be the same in every locale.

Right now the setter checks x, y and zoom against their ranges and then builds the raw string for attribute 362 with an interpolated string, "{x},{y},{zoom}". Interpolation formats through the current culture. Under a culture like de-DE, 0.5 becomes "0,5", so the joined text splits into the wrong number of fields and the instrument reads the wrong numbers. The comment above the write even admits this. I can't just change the separator, because the device expects commas between fields. The fix is to format the numbers culture-independently with string.Format and CultureInfo.InvariantCulture. That needs a System.Globalization import, and the comment must say the opposite of what it says now.

The same pattern probably repeats in the other x/y/zoom setters that write attributes 252, 1157, 672, 568, 1052 and 110, some with string.Format and some with interpolation. Those need the same treatment so every one of them behaves alike. A test should set the thread culture to a decimal-comma locale, call the setter with 0.5, -0.25 and 4, and assert that the raw string sent is "0.5,-0.25,4". It should also check that an out-of-range zoom still throws ArgumentOutOfRangeException before anything is written.